When a vector of updater Source elements is filled with n copies, or grown in place by n elements, only the first element is constructed from the source. The rest stay uninitialized even though the size advances by all n. Every one of the n new elements should be constructed, so that later reads see valid Source objects.

Right now FillSources only checks that n is nonzero and then calls epx once on ptr. The in-place branch of the insert path does the same: when capacityEnd minus end is at least size, it calls epx once at end and then moves the end pointer forward by size. So elements 2 through n hold whatever bytes were there before. The comment there even notes that only one element is built while end moves by n. The cause is that a single construction stands in where a per-element loop is needed.

I'll loop i from 0 to n in both places. I'll call epx on each 72-byte slot, stepping a byte pointer in FillSources and using end plus i times 72 in the insert path. The 72 stride is my inference, probably sizeof(Source), and it should match how size is computed. The loop also covers n being zero. A test should insert or fill n greater than one and check that every element equals the source, not just the first.